The hero exp test never touches the exp screen. It calls the network send directly with made-up counts, so nothing checks that the screen lists the potions a player holds, that their plus buttons add to the count to use, that the exp preview and use button react, or that the use button sends what the slots show. The limit-evolve test has a similar gap: it never checks what the preview promises when a limit stone is held and ticked. Both tests should drive the screens the way a player does, so that regressions in those flows get caught.

Right now the exp test sets up a hero (2910 on Unit_Attribute 2901) and calls NetworkHero.SendHeroUseExpItem(2910, {3, 0, 1}). It then checks that Cs_Hero_UseExpItem carries those numbers before replying with a hero update. That proves only that the network helper serialises its arguments. The UIHeroExp screen is what a player actually uses, and none of it is exercised: the potion slots, the counts held, the exp bar text, the plus and minus buttons and the use button.

To drive UIHeroExp I have to give it the hierarchy its prefab wires. That means the next-level hint, the header labels, the two sliders, the exp count, the attribute labels and grid, the three potion slots with their icon, held count, exp, count to use and plus/minus enabled and disabled objects, the use button pair and an Animation. I'll build that in a helper next to the test, using the Child helper the base already offers. I'll create the GameObject inactive so the component's lifecycle probably doesn't run before every field is assigned. I'm adding the Animation because the screen probably plays its panel animation on open, so I'd rather provide it than find out later. Each of the lists needs a fresh instance, and itemUsedNums needs a zero per slot, or indexing into it will fail.

Then the scenario. The lord is level 1, which I set through playerInfo because the screen probably caps the hero's reachable level by the lord's. The material reply gives two of Global.SmallExpItemId. The window is opened through HoldWindow with UIInfo.Hero_Add_Exp_Panel and SetUIActive on hero 2910, which follows the route the game uses to open it. From the data, GameConfig 77 names Item 62200 as the first potion, worth 100 exp, with icon 35600. So the first slot should read Icon_ExpPotionSmall, hold 2 and show +100. The exp count should read 0/500, since Unit_Attribute 2901 needs 500 to reach level 5, and the use button should be off.

After OnPlugUsedExpItem(0), the slot's count to use should be 1, the exp should read 100/500, and the use button should be on. I'll press the use button with SendMessage("OnUseExpItem"), the way the button's message reaches the screen, rather than calling a method directly. The sent itemUseNum must then be {1, 0, 0}, which is what the slots hold, not values handed in by the test. The update-reply half of the test stays as it is.

For the evolve test, the existing check sends the attack attribute without a stone. After that I'll reply with one Global.LimitStoneItemId, tick the LimitItemCheckBox's UICheckbox, and call OnClickUseItem. Then Lab_AttrUpNum should show the stone's gain as "2%". The comment above the test needs a sentence about this, and the exp test needs a comment saying where 500, 100 and the icon come from.

Edge cases to watch. The first slot is the only one with potions, so its plus must stay usable at the first press. A missing material reply would leave the held count at zero and the plus would do nothing. The lord-level setup probably matters for the next-level hint, which could otherwise cap at level 1 and block the addition. Both tests still end by asserting that EngineLoop.Exceptions is empty, which catches any NGUI call the hand-built screen fails to satisfy.